In MaterialsDecomposeView, the local variable `icoPath` in the decompose-cell refresh holds an item icon name, not a path. It comes from `getItemIconName` and is only passed to `getItemIconPath` later. The name misleads anyone reading or changing the icon-loading code, and the comment above it repeats the mistake. The variable and its comment should describe what the value actually is, and behaviour should stay exactly the same.

Inside the loop, `icoPath` is assigned from `ItemProxy.Instance.getItemIconName(curVO.DecomposeID)`. Besides the empty check, the only thing done with it is passing it to `getItemIconPath` before `loadItemIconTexture2D`, for both the cell icons and the fly-in icons after the loop. So the value is a name, and calling it a path invites someone to pass it straight to the loader or to convert it twice. I'll rename it to `iconName` at every use. I'll also change the comment so it says "icon name" where it talks about the value the fly-in icons reuse, but leave "load request with that path" as it is.

This is a pure rename. The variable stays declared outside the loop and initialized to `string.Empty`. The per-iteration copy `n` is still what the async callback captures. The fly-in icons still use whatever value the last loop pass left, including the empty-string case the comment describes. Because the variable is local, nothing else in the project refers to it. A test adds little; at most, the cells and fly-in icons should still get the same textures for a given `DecomposeID` as they do today.